Opening a map location fails on devices whose culture uses a comma as the decimal separator. The latitude/longitude pair is formatted with that comma, so "51,5,-0,12" reaches the maps app and cannot be parsed. Coordinates should always be sent with dot decimals, whatever the device locale.

MapService builds two kinds of map links. For the first, it always sets the ll query parameter from Position.Latitude and Position.Longitude, even when an address is given as q. For the Google Maps link, it uses the address as the query value when one is present, and otherwise falls back to the coordinate pair. Both pairs come from plain string interpolation, which formats the doubles with the current culture. The existing comment even notes that a comma separator would garble the pair. Under a locale such as German, the separator between the two numbers can no longer be told apart from the decimal marks.

I'll wrap both interpolations in FormattableString.Invariant. That keeps the code shape as it is, and it is simpler than formatting each double with ToString(CultureInfo.InvariantCulture). I'll also rewrite the comment to match. When the address path is taken, the Google Maps query is untouched. Tests should run under a comma-decimal culture such as de-DE and check that both URLs carry something like "51.5,-0.12". Negative values should keep their minus sign.